Bank reconciliation can't be opened from the Caja y Banco module. The "Movimientos" area lists account definitions, the automatic bank report, debit notes and the other options, but no "Conciliación" entry. Users need to reach the reconciliation form from that menu to match bank documents against company movements.

The module's menu builds the "Movimientos" area from a list of Opcion entries. Each entry takes a caption and a factory that constructs a form with _acceso, traer and grabar, and all but one also pass leer. The reconciliation form, Movimientos.BCO_Concil, is being finished alongside this work. It now has cross-marking between the bank grid and the company grid, and it shows a simulation preview before the definitive save. But nothing in the menu opens it. I'll add a "Conciliación" option right after "Informe bancario automático", since reconciliation naturally follows the imported bank report.

The difference from its neighbours is the save delegate. A reconciliation saves many rows at once, so I'll pass _datos.GuardarMuchos instead of the single-record grabar. I should confirm that BCO_Concil's constructor expects that signature. A test should check that the entry appears under Movimientos and that it opens the form without a constructor or delegate mismatch.